On a database with no licence number, as a trial runs, the 実績管理 list breaks. It asks licence flags such as Is医療訪問看護 for each row it walks on the shared connection, and those asks cut the walk short. Asking the flags inside such a loop must leave every row of the walk in place.

Today Is認証済み reads PropDB.FC_認証番号 on every call, and reads it again for the validity check when it is not empty. When no number is stored, PropDB does not keep the empty value, so each call reads K_管理情報 again. That read goes through the shared connection the caller may be walking, so the caller's recordset is lost. Flags like Is医療訪問看護 probably go through Is認証済み, which is why asking them inside the 実績管理 loop breaks that loop. I could make PropDB remember an empty number, or give it its own connection, but both touch wider code. The narrow fix is to work the result out once and keep it in a private nullable Boolean in this module.

The program first asks these flags when its main frame lays out the sheet row (Is記録パッケージ版), before any walk begins, so the one read happens outside a loop. I still need to check whether anything sets a number while the program runs and would need the stored value cleared. The test should ask Is記録パッケージ版 once, open a three-row select on AdoObj_Seq, ask Is医療訪問看護 on every row, and assert that all 3 rows were walked.